The COM event-wiring code for the document and C code analyzers is noisier than it needs to be. Every event's add accessor, and each class's Init routine, copies a result through a throwaway local variable before storing it where it actually belongs. The same pattern repeats in every event, so reading or reviewing these classes means wading through boilerplate that hides the few lines that matter. I want the connection-point lookup and each Advise call tidied so the values go where they are kept, with no change in behaviour. Events must still subscribe, fire and unsubscribe exactly as they do now.

Right now Init declares a local IConnectionPoint set to null, passes it as the out argument to FindConnectionPoint on the container held by m_wkConnectionPointContainer, then copies it into m_ConnectionPoint before creating a fresh m_aEventSinkHelpers. Each add accessor does something similar. It creates a sink helper, declares a local int cookie set to zero, calls Advise with that local, copies the cookie into sinkHelper.m_dwCookie, then sets the event's delegate on the helper and adds the helper to the list. The two-step copy is repeated once per event, eight times in this class and three times in the C code analyzer's class.

Nothing is wrong functionally. The temporaries just add noise. C# allows a field to be passed directly as an out argument, so I can hand this.m_ConnectionPoint to FindConnectionPoint and sinkHelper.m_dwCookie to Advise. That removes two lines per site and makes each accessor read as one straight sequence: create the helper, advise, set the delegate, record the helper. I considered factoring the shared advise steps into a helper method, since every accessor differs only in which delegate field it sets. That would change the shape of the classes more than this cleanup calls for. Passing the fields directly keeps every accessor recognisable and keeps the edit mechanical.

This only compiles if m_dwCookie is a plain writable int field on the sink helper types, not a property and not readonly. The same goes for m_ConnectionPoint on the event helper classes, which must be an IConnectionPoint field. I still need to check both sink helper classes to confirm this. If either turns out to be a property, that site has to keep the local.

The one behavioural subtlety is what happens when a call fails. With the local, a throwing FindConnectionPoint leaves m_ConnectionPoint untouched. With the field passed by reference, whether the field could be overwritten depends on how the interop layer handles out parameters on a failed HRESULT. I believe it probably leaves the field alone, but it deserves a look. The same question applies to m_dwCookie on a failed Advise. There the helper is local to the accessor and never reaches the list, as the existing comment says, so a stray value would not matter. The comments on ordering stay accurate: Advise still runs before the delegate is assigned, and the fresh list is still created after the lookup in Init.

I keep the comments in place and make the identical edit in the C code analyzer's event helper. There, Init and its three add accessors (menu popup, operation asked, browse in code) follow the same pattern with their own GUID and sink helper type. The GUID byte tables are untouched. The remove accessors and any Unadvise calls read m_dwCookie and m_ConnectionPoint as before, so they need no change.

A test should subscribe a handler to each event on both classes, fire the event from the COM source and check the handler runs. It should then unsubscribe and confirm the handler no longer runs, which shows the stored cookie is the one Advise returned. A second check should confirm that after the first subscription, m_ConnectionPoint is non-null and the helper list holds exactly one entry per subscription.